The paraglider cosmetic only holds its two arm line anchors. It has nothing to say what it should look like: no canopy or wire texture, no height offset, no scale, no spin. So glider cosmetics can't be configured per item, and other code that expects those settings on the glider has nothing to read.

Today Object_Paraglider extends CosmeticItemBase and holds only transforms such as armline1 and armline2. Nothing on it describes the canopy's or wires' appearance or placement. Code elsewhere that sets up a glider probably wants to read a texture for the canopy and for the wires, a vertical offset above the anchor, separate scales, and a spin rate. It also needs a shared starting material for every glider renderer. That points to a static defaultGliderMaterial alongside per-item serialized fields, with scales defaulting to 1 so existing prefabs keep their size. For the texture, I'll wrap a Texture in a small serializable class rather than use a raw field. That lets canopy and wire share one shape that can grow later. The inner field name, miscTransform, is unclear, but the code that reads it probably depends on it, so I'll keep it as is.

Edge cases: an unset texture should leave the main texture alone, and spin of 0 means no rotation. Whether callers handle a null defaultGliderMaterial still needs a look. A test should check the defaults: scales of 1, offset and spin of 0. It should also check that assigning a GliderTexture replaces only the main texture.